The toolbox's text measurement in millimetres always returns 0, so any width the control derives from it also comes out as 0. Hosts need real text widths in mm to lay out labels. Separately, measuring text fails outright on a machine with no default printer. Measurement should work in both cases and agree with the twips result.

Right now getStingWith_mm is a stub that just returns 0. A comment even notes that the caller, which multiplies that value by varTwipsToMM and takes the ceiling, always gets 0. getStingWith already produces a width in twips, so the mm version can reuse it. At 1440 twips per inch and 25.4 mm per inch, dividing by 1440 and multiplying by 25.4 gives the answer. Deriving it from the twips value, rather than measuring a second time, keeps the two results consistent by construction. The stale comment at the caller then goes away.

The other problem is in the measuring path. When no cached graphics object exists, it builds one with PrintDocument's PrinterSettings.CreateMeasurementGraphics. That throws when no printer is installed, for example on a headless or test machine. I'll catch that and fall back to this.CreateGraphics(), which measures against the screen, and I'll update the comment to say so. A test should check that getStingWith returns more than zero and that getStingWith_mm equals twips / 1440 * 25.4.